Several data access find and delete operations build SQL that fails or matches the wrong rows. Some where clauses lack a proper WHERE connection, and attachment deletes pass many ids as one string. Every search and delete should run valid SQL and act on the intended rows.

In this class, FindEntity already builds its where clause with the WHERE keyword. It names the keyword enum by its full path through Renridor.ServiceDesk.BusinessEntities, while neighbouring classes use the bare enumWhereClauseConnectionKeyword. As I align every caller on WHERE, I want them all to reference the enum the same way, so I switch this call to the short name. That probably relies on the namespace imports already in the file, and a build will confirm it. The column names, real column names and SqlDbType arrays stay as they are.

The actual fixes are elsewhere. Calls passing None or an unclear Nun need WHERE. The groups query needs its own WHERE so the finalize clause's AND is valid. Attachments get deleted one id at a time. Tests should run each FindEntity both with and without criteria and check that the SQL executes.